On displays scaled above 100%, window sizes and positions come out wrong, because device-independent units are treated as if they were native screen pixels. The window-fitting code needs a way to express widths, heights and X/Y locations in the screen's own pixels, so windows land and size correctly at any DPI.

The class already has a sizing routine, SetWindowSize, which fits the window now or once it has loaded. Above it sits at least one helper whose body I am not changing. When a monitor runs at, say, 125%, a device-independent value of 1000 corresponds to 1250 physical pixels. Any comparison against native screen bounds, or any placement through native coordinates, needs that factor applied. Otherwise the window is undersized or misplaced. I want four small public static helpers, each taking a value plus a DpiScale: width and X multiply by DpiScaleX, height and Y by DpiScaleY. Keeping horizontal and vertical separate matters because the two scales can differ. Static, stateless functions are easy to call from SetWindowSize and elsewhere, and they are trivial to test.

Callers in the sizing path probably need updating to use these helpers. I still need to check where the DpiScale comes from, probably VisualTreeHelper.GetDpi on the window. Tests should check that 1000 at 1.25 gives 1250. They should also check that a scale of 1.0 is a no-op, and that X and Y use their own axes when the two scales differ.